The tutorial tests are flaky because they lean on fixed waits. They pause a set number of seconds after the garage opens, after clicking the name window's confirm button, and after each tutorial click. Then they check the screen, the name window, or the server's saved step in accounts.json. On a slow run the check fires before the game or server catches up. A read can even hit accounts.json while it is being written and throw. The tests should wait for the actual conditions instead, so they pass reliably without padding every step with sleeps.

Right now the tutorial test sleeps, then asserts. After the garage opens it runs 2 seconds and expects ChangNameWindow to be on screen. After confirming the name it clicks with a 2-second wait, asserts the window is gone, and reads the guide step from accounts.json expecting 3. Restart also ends with a 2-second pause. In the battle part the test sleeps before checking the SayText and passes 3 seconds to a click. Each of these is a guess at how long the client or server takes, and a guess can be wrong either way.

The accounts.json read is the sharpest problem. KeptStep parses the file directly. If the server is in the middle of rewriting it, JsonDocument.Parse sees a partial file and throws JsonException, which fails the test outright instead of just reading early. So if I want to poll KeptStep inside RunUntil, it has to tolerate that moment. I'll catch JsonException and return -1. That value can never equal a real step, so the poll simply tries again. I'm only catching the parse error. A missing file or a missing "guide" property would still be a real failure, and I want those to keep surfacing.

For the name step I'll wait on GameStart.Window("ChangNameWindow") becoming non-null, not on the garage plus a delay. The CloseBtn check then runs once the window is actually there. After confirming, one RunUntil covers both the window closing and KeptStep reaching 3. The save and the UI may finish in either order, so waiting on both together is cleaner than two separate sleeps. Restart can then drop its trailing 2 seconds, because every caller now waits for what it needs next.

The talk lines need care. The comment says the text is typed a letter at a time, so checking the screen right after it appears may catch half a sentence. The old test also clicked Tutorial twice after "Well fought, commander!". The first click probably just finished the typing. I'll add a small helper, Reads. It waits through FriendTests.Sees for the full SayText line to be present, then runs half a second more so the talk is ready to take a tap. Each tutorial click then advances exactly one line. That is why the extra click goes away and the click no longer passes 3 seconds. I still need to check that FriendTests.Sees polls until the text appears rather than asserting once, because Reads depends on that. Matching the whole quoted line, not a prefix, is what proves the typing is finished.

The remaining 0.5-second run is a short, fixed settle and not a guess at server latency. I'm keeping it deliberately, since no visible state marks the talk as ready for input once the text is complete. Everything else in the battle flow, such as the offline room and the tutorial_battle room number, stays as it is.

The tests should pin down these things. The name window appears with no close button. Confirming it both closes the window and makes the server keep step 3. A restart resumes at the step-3 talk. Each talk line shows in full before it is tapped away, and the "Tap Battle" prompt appears after that. None of these should depend on how fast the machine is.